Choosing Exit from the menu crashes the app when saving pending changes throws. No error is shown. The exit handler should behave like the other menu handlers: show the failure in an error dialog and keep the application open, so the user's work is not lost.

ExitApp_Click is an async void handler. It casts DataContext to MainViewModel and awaits ConfirmDiscardUnsavedChanges, which probably performs the save when the user picks it. It then clears App.ConfirmCloseAsync and closes App.CurrentWindow. Nothing catches exceptions here. Because the method is async void, a failure during the save escapes to the synchronization context, and the process probably goes down with it. The doc comment even notes that this handler, unlike the others, has no try/catch.

I'll wrap the whole body in a try/catch and report ex.Message through ShowErrorDialog with "Main_Error_Title". I'm assuming those are the same helper and title key the other handlers use, so the behaviour stays consistent; I still need to confirm that. A failed save is caught before ConfirmCloseAsync is cleared and before Close runs, so the window stays open and a later close still asks for confirmation. A cancelled confirmation returns early, as before. A test should make the save throw and check three things: a dialog appears, the window stays open, and ConfirmCloseAsync is still set. I'll update the doc comment to match.